Values whose declared type is a delegate or other generic type are converted inconsistently. When no definition for the type is found in the source, the referenced assemblies or the core assemblies, the conversion runs as if it knew nothing about the delegate. It gets no parameter list and no base types, so the output differs from the case where a definition was found. I want every delegate-typed value converted the same way, from just the delegate type name and its type arguments. The optional and native-string null handling must keep producing the same text, and the class must build against the renamed helper classes.

Today `_g2208` classifies a type name in its constructor. It is either an integral primitive (`_g2212`), a plain string (`_g384`), an optional-like nullable generic (`_g2211`), or a lookup target. For a lookup target it tries `_g2213` (a delegate declared in the source), then the referenced-assembly types, then the core-assembly types, and the first match wins. Later, in the conversion method, each of the three outcomes calls the same converter with a different argument shape. A source delegate passes its own parameter string, a flag and a base-type list. An assembly type passes `_g1884`, `_g1007` and `_g1491` from a `_g1883` record. When nothing is found, it passes `false`, an empty string and `null`.

That third branch causes the inconsistency. An unresolved delegate is converted as if it had no signature at all, while a resolved one carries its details through. The conversion really only needs the qualified type name (`ElvaLin_g2210`), the original code, and the type arguments (`ElvaLin_g1500`). So I am switching all three branches to `_g178._g238(code, ElvaLin_g2210, ElvaLin_g1500)`. I keep the three-way branch for now rather than collapsing it, so the lookup order stays visible and still sets `_g2173`. Because the assembly lookups now feed the same path as source delegates, I am retyping `ElvaLin_g2175` from `_g1883` to `_g2261`. I still need to check that the `_g71` lookups on `AssemblyTypeHelper.ReferencedAssemblyTypes` and `CoreAssemblyTypes` return `_g2261`.

The surrounding helpers have been given readable names elsewhere, so the calls here follow them. Type-code parsing, the integral check, the nullable-name check and qualified-name building become `SyntaxIdentification` members. Counting type arguments moves to `GenericsHelper`. The delegate lookup becomes `CodeDetails.GetDelegate`, which probably wraps the scope-first `FindDelegate` in `CodeDetails`. The first hook becomes `SegmentConversion.ConvertSegments`. The native and optional settings come from `ConversionController.IsNative` and `ConverterSettings`. The "no primitive" value of the type-code enum is now `PrimitiveTypeCode.None`, so both the integral test and the lookup guard compare against `None`. I need to confirm that `None` means what the previous comparison value meant; otherwise types would shift between branches.

The null-to-string replacement used a helper on `_g221` that I am no longer calling from here. Rather than keep that dependency for one call, I am adding a small private static method that maps a primitive kind to its empty-value text. For `String` it returns `""` when std or C strings are configured and `L""` otherwise. For `Char` it returns a NUL character literal, wide unless std strings are used. `Boolean` gives `false`, `Object` and `None` give the null keyword, and everything else gives `0`. Only the `String` case is reached today. I should still check that this matches what the old helper produced for strings under each combination of settings.

There are edge cases in the optional path. If both boost and std optional are enabled, boost wins, because it is tested first. A null literal becomes `boost::none` or `std::nullopt`. An expression that `IsNonNullableExpression` accepts is wrapped in `make_optional`. Anything else falls through, and the method returns false. `skipOptional` still suppresses all of this. The segment hook still runs first and short-circuits the rest.

Tests should cover these cases. A delegate-typed value with no definition anywhere should produce the same shape of output as one declared in source. Types resolved from referenced assemblies and from core assemblies should both convert. A null literal assigned to a native string should give the right empty literal for std, C and wide string settings. The optional rewrites should be checked for boost, std and both enabled. An integral type and a non-nullable generic should each still land in the branch they did before.